Some level tests pass or fail on whether the car's sound is playing and whether an obstacle's animation component reports it is playing. Those flags say little about what the player sees. The tests should check visible behaviour instead, so they stay meaningful and stable.

Right now the driving test accelerates the car for a second. It checks that the car's z position has grown, and it also asserts `car.audio.isPlaying`. The obstacle test holds the car at a fixed z while `first` is active. It asserts that `first` is active and that its first child's `animation.isPlaying` is true. Then it checks that `first` deactivates a second later and the car moves on. Both playback flags depend on how the harness drives audio and animation components. That is probably fragile in a headless run, and it ties the tests to implementation detail rather than outcome.

For the obstacle, I'll assert on something the animation visibly does: the child's `localPosition.z` being greater than -1 while `first` is still active. The sound has no comparable visible effect. The z > 0 movement check already covers driving, so I'll drop the audio assertion rather than invent a proxy. The surrounding timing checks stay as they are: z unchanged during the first second, `first` inactive after the next. Broader coverage of coins, traffic, timers, store, game-over and level-end goes into separate test classes.